In StrategiesViewModel, two loop variables have meaningless numbered names. One is indicatorWrapper2 in the blank-search branch, which walks categories. The other is panelNumber2 in the panel cleanup loop, which walks listed panels. These names mislead readers. They should be renamed to describe what they hold, with behaviour left exactly as it is.

When the search text is blank, the code rebuilds FilteredAvailableStrategiesSource from AvailableStrategiesSource. It then calls ResetFilter on every entry, using a loop variable named indicatorWrapper2. Those entries are TreeNodeViewModel categories, not indicator wrappers, so I'll call the variable category. That also matches the existing comment about clearing each category's own child filter. The later loop walks a copy of dataProvider via ToList, because it removes entries while iterating. It removes any panel that is not PanelsDescription.Strategies, not PanelsDescription.StrategiesChart, and not contained in panels. Its variable panelNumber2 suggests a number and a second copy, so listedPanel reads better.

This is purely a rename. The conditions, the ToList copy and the removal order stay identical, and I'm keeping the comments. I'll do the same kind of cleanup alongside in Chart's event accessors and WindowScreenshot. No new tests are needed. The existing tests, or a build check, should show that filtering resets and panel pruning behave as before.